Stopping a persisted Mobotix connection by device ID can race with other threads that start or stop connections. The lookup and removal of the device's active persisted connection run outside the shared lock. Make that lookup and removal atomic with the rest of the shared connection state, so concurrent stops and starts cannot corrupt the dictionary or stop the same connection twice.

Right now StopPersistedConnection(Guid) takes s_lockObject only long enough to pull the device out of s_unrespondingConnections. It then releases the lock and does TryGetValue, the inner StopPersistedConnection(details) call and Remove on s_activePersistedConnections with no lock held. If two callers stop the same device, both can find the entry and both stop it. A start on another thread could also be changing the dictionary at the same moment. That dictionary is not thread-safe, so this can go wrong.

I'll widen the existing lock block so the active-connection lookup, the stop and the remove all happen inside it. I'll hoist persistedDetails out as a local so it is still readable after the block, because the CommsStopped handling further down uses whichever entry was found. Switching to a concurrent dictionary would be a larger change, and it would still not make "find, stop, remove" a single atomic step.

Holding the lock while stopping a connection has a cost: if the stop blocks, other callers wait. I still need to check two things. First, that the inner stop does not take s_lockObject again. C# lock is re-entrant, so that would not deadlock, but it is worth confirming. Second, that the inner stop does not call back into code that waits on another thread needing this lock. A test should stop the same device from two threads at once and assert that the underlying connection is stopped only once and that the entry is gone afterwards.